The save dialog for the generated GSD file offers a ZIP file by default, with a custom filter and the .zip extension. The exported file is a GSDML XML document, so the dialog should filter for GSDML files and default to .xml. That way users don't save it with the wrong extension.

Right now the GSD export calls QuameTix.JalvirixUtils.FileUtils.SaveFileDialog with the project save path, FileUtils.EDialogFilter.Custom, a default name of "GSDML-V2.35-ExampleVendor_PROFINET_BACnet-20200603", and an extension array of just "zip". What gets written is a GSDML description, which is XML, so suggesting a .zip file is misleading. The file name already follows GSDML naming; only the filter and extension are wrong. I'll switch the filter to a dedicated EDialogFilter.GSDML value and the extension to "xml". A named filter label is clearer than reusing Custom. That enum value probably has to be added in FileUtils, along with its filter string, if it isn't there already.

Everything else in this branch stays as it is. The comment says this export doesn't record the chosen folder or open Explorer, and that behaviour doesn't change. The null/empty check on the result is kept. A test, or at least a manual check, should confirm that the dialog shows an XML/GSDML filter, pre-fills the GSDML name, and writes a file ending in .xml. Cancelling should still do nothing.